In HotKeyService, the field names for snippet-folder hotkeys are confusing. The dictionary that maps a folder's string ID to its Win32 hotkey registration ID is called _folderIds, and the counter is _nextFolderId. Both sound like they hold folder identifiers, but they hold hotkey IDs. The methods already take a parameter named folderId, so code like "_folderIds[folderId] = id" is easy to misread. Please rename these so it is clear they track hotkey registration IDs per folder. Behaviour should not change.

The service keeps a Dictionary<string, int> keyed by the folder's string ID. Its values are integers handed out from a counter that starts at FolderHotKeyIdBase. RegisterFolderHotKey first unregisters any existing entry for the folder. It stops early if the combination is not configured. Otherwise it takes the next counter value, stores it under the folder and registers it. UnregisterFolderHotKey removes the entry and calls UnregisterHotKey when the window handle is non-zero. The message handler checks ContainsValue on the incoming wParam to raise a SnippetFolder event. Dispose walks the keys to unregister each one. The trouble is the names. _folderIds and _nextFolderId suggest folder identifiers, yet the values are hotkey registration IDs. Next to the folderId parameter this reads badly.

I'll rename them to _folderHotKeyIds and _nextFolderHotKeyId, which state what is stored. I could add a comment instead, but that leaves every use site ambiguous. I could also wrap the mapping in its own type, but that is more structure than a naming problem needs. Both fields are private, so the rename stays inside this class. I still need to confirm nothing reaches them through reflection, which is unlikely. Every reference has to change together: the declarations, registration, unregistration, the WM_HOTKEY lookup, and Dispose.

Nothing functional changes. The counter still starts at FolderHotKeyIdBase and increments per registration. Lookups and removal behave as before. Existing tests should pass unchanged. If none exist, one that registers a folder hotkey and sends a matching WM_HOTKEY should still raise SnippetFolder. Re-registering the same folder should still unregister the prior ID first.